The test helpers that wait for a form or answer a message box start a polling timer that can't be stopped. A test that arms a message-box answer which may never be used leaves it running, and it can wrongly answer a later, unrelated dialog. Tests need a way to call off an armed wait once it no longer applies.

WhenOpen starts a WinForms Timer with a 50 ms interval. On each tick it looks for a visible open form of type T that matches, and calls the action on it once. AnswerMessageBox wraps it to set DialogResult on the next form whose type name is "MessageBoxForm". Both return void, so the caller never gets the timer. The only way a timer goes away is by finding its target. The new test for a failed save and a corrected save arms an answer before the second save, and that save may not show a message box at all. Without a handle, that armed answer lingers and could close some later dialog.

The simplest fix is to return the Timer itself from both methods. Timer is IDisposable, so a test can wrap the risky step in a using block. Callers that ignore the result keep working unchanged, so existing tests need no edits. I'll update the doc comment to say that disposing the timer calls the wait off. The new test should show that the corrected building name is saved.